Several test classes each carry their own copies of the same setup helpers. The combat tests build enemies with a private routine, and the player tests have a similar one of their own. The combat tests also check the autosave by parsing the raw save file text themselves, instead of reading it back the way the game does. These copies can drift apart, and the hand parsing may not match what the game actually loads. I want one shared way to spawn a test enemy and to read back saved data, used across the suites.

The combat test class has a private generic `Enemy<T>(at, defense)`. It makes an `EnemyCharacter` tagged "Enemy" on layer 10, adds a `Rigidbody` and a `BoxCollider`, wires an AI of type `T` with `startAnimation` off, and sets `baseMaxHP` to 100 and `baseDefense` from the argument. The player tests build enemies through their own `Enemy(...)` overloads, one of which takes a second argument; judging by the call sites, that argument is the layer. For reading saves, the combat class has `Autosave(json)`, which runs `JsonUtility.FromJsonOverwrite` over the text that `Saved("autosave")` reads straight from the ".ds" file in the save directory.

The underlying need is that one concept lives in several places. If the way an enemy should be assembled changes, say a collider or a layer, someone has to find every copy. The save check is more fragile still. It bypasses `PersistenceController`, so if the game's load path ever differs from a plain JSON overwrite, the test would be checking something the game never reads. Reading through `PersistenceController.AutoLoad` and returning its `saveData` tests the same path the game uses.

I will move enemy creation into the `World` static class, which already assembles scene parts such as upgrades and pools. That makes it the natural owner, more so than the abstract `GameTest` base, because it is about building world objects rather than test lifecycle. The signature keeps the generic AI parameter and gives `defense` a default of 10 and `layer` a default of 10. With those defaults the player tests' calls collapse to `World.Enemy<BaseAI>(pos)`, and their off-layer case becomes `World.Enemy<BaseAI>(pos, 10, 0)`. The combat tests keep passing 40 or 20 explicitly, so their enemies stay identical. The player tests' `Tap` helper belongs in `World` for the same reason. Reading and writing saves goes into `GameTest` as protected static helpers, since they concern the test environment's files.

Once writing goes through `PersistenceController`, the hub tests' save callbacks have to change. They now get the controller, edit `f.saveData`, and the helper calls both `AutoSave` and `SaveSkinsData`, so the next scene finds both files. I should check that a `PersistenceController` constructed outside a scene can autoload and save cleanly. The hub tests already rely on constructing one, so this probably holds, but `AutoLoad` on a fresh instance still needs a look. `Saved` stays on `GameTest`. Other tests may still read raw text through it, and the combat class simply stops using it.

While I am in the combat file, I will switch the pooled fireball queue checks from `Assert.Equal(1, fireballs.Count)` and `Assert.Equal(0, ...)` to `Assert.Single` and `Assert.Empty`. They assert the same counts but give clearer failure output, and they match what the player tests already use.

The tests should pin down the same outcomes as before. The pet test expects one fireball in the pool after a step and after four more seconds, then none after another second. The damage rules still compare the 40-defense and 20-defense enemies. The death screen's saved data must show one death, one enemy defeated and 40 eyecoins, all read through the game's loader. After completing the game, the loaded save must have lap and world back at 1. If any of these shift, it means the shared factory or loader differs from the old private copies, and that is exactly what the refactor must avoid.